Login tokens are currently derived only from the random value, the timestamp and the user name. Nothing in them reflects the account's password. As a result, changing a password leaves every previously issued token valid. Tokens should be tied to the account's current password so that a password change ends existing token-based sessions. Login and token checks must keep agreeing with each other.

Today the same key string is built in three places: once when a token arrives with a user id and is checked, once when a fresh token is reissued after that check passes, and once at normal login. Each builds a string of the form "{random:...,timestamp:'...',username:'...' }" and runs it through Util.GetMD5Hash. None of these inputs changes when the user changes their password. I'll append user.Password to the key in all three places. That keeps the existing format and the MD5 helper, and makes the stored password part of what the token depends on. All three places have to change together. If validation and issuance build different strings, no token would ever verify. A separate secret or a per-user token table would also work, but the user record is already loaded at each point, so the password is the least intrusive input.

Edge cases: if user.Password is null, C# concatenation treats it as an empty string, so nothing throws. Tokens issued before this change will stop verifying, so those users need to log in again. Anything else that builds this key, such as a client or other server code, probably needs a look so it matches. A test should confirm three things: a token issued at login validates, a reissued token validates, and an old token fails once the password changes.